Adding a bundle line with AgregarDetallePaqueteRetId_Interno can report a nonzero id even after the transaction was rolled back. This is because every error is swallowed, and the id read before the failure is what gets returned. Deadlocks are also swallowed, so callers cannot tell that a retry would work. Failures should return 0, and deadlocks should reach the caller so the operation can be retried.

Right now the single catch around the transaction handles every exception the same way: it rolls back, logs through Sql.RegistrarError, and then returns whatever `id` holds. If the insert already ran and produced an id, a later failure still hands back that id for a row that no longer exists. A SQL Server deadlock victim (error 1205) is a transient failure and worth retrying, but it gets logged and hidden like anything else.

I'll add a catch for SqlException filtered on Number 1205, ahead of the general one. It rolls back and rethrows. The server may already have rolled back and closed the transaction on a deadlock, so I only call Rollback when dbTransaction.Connection is still non-null. Otherwise Rollback would throw and mask the original exception. In the general catch I set `id` to 0 so the return value matches what was stored, and I update the summary to say so. The same pattern applies to AgregarDetalleTransferenciaRetId_Interno. Callers probably need a look to see how they handle a rethrown deadlock. Tests should cover three cases: a late failure returns 0, a 1205 propagates, and no secondary exception comes from Rollback.